The importers, such as the solde and client ones, call the shared utility with a traitement source (ProgressTraitment) and expect store and reference numbers back as text. Today the helpers only take a business context and return a nullable long, so those call sites do not build. The importers need text-based variants in the traitement context, where "" means no match, to compile and to keep skipping lines cleanly.

Right now _CalculNo and NoMagasin work on a ContexteMetier. NoMagasin returns a long? that is null when the store code is unknown, and it reports the error through MessageErr. _AModifier only takes a number. The importers work with a ProgressTraitment Source and keep store numbers as strings. They test NoMagasin == "" or "%nil%" and client.No_Magasin == "". In the solde importer, lignesolde.No_Magasin is now a string that gets passed to Convert.ToInt64. Those call sites pass Source, so they need overloads that accept it.

I'll add thin overloads in the utility class that take the ProgressTraitment and turn it into a context through _IExtracteur.CreateContexteMetier(Source). They delegate to the existing methods and wrap the result in Convert.ToString. This way a null long? becomes "" and the lookup and error logic stays in one place. I need the TemplateObjet using for ProgressTraitment. The solde importer already has a bare TypeParametre.Arrondi reference, so it gets an alias to avoid ambiguity. For _AModifier on a string, I use long.TryParse. That makes "", "%nil%" and any non-numeric text count as false without throwing, and anything that parses falls through to the numeric _AModifier. Tests should check that an unknown store gives "" and still reports the error, that a known store gives its number as text, and that _AModifier("%nil%") and _AModifier("") return false. The callers' _ErrNoMagasin dictionary is probably declared elsewhere and still needs a look.